The packaging tests only check that an invalid bid-file encryption mode stops with its message. There is no check of what happens when the mode is valid but the agency's CA exchange certificate is missing. In that case packaging should stop with a clear message, record a failed status and leave no output file behind.

The test `ABadEncryptionModeStopsWithItsMessage` sets `BIDTOOL_KEY_CATYPE` to TWCX and `tbwjjmfs` to 3. It then runs `DialogAnswerer.Package` and asserts only the "encryption mode is incorrect" message. It says nothing about the next failure along the same path, where a supported mode is chosen but the digital envelope cannot be sealed because the agency's CA exchange certificate does not exist. That failure is the one most likely to leave a half-written package or a wrong status.

I'll extend this test rather than add a new one, since it already has the environment variable and the output directory set up. I'll rename it to `BadEncryptionSettingsStopWithTheirMessages` to cover both cases. First I call `completeBid()`, so that packaging gets past any earlier completeness checks and actually reaches the envelope step. Then I set `tbwjjmfs` to 1. The test should pin three things: the exact "封装数字信封失败，代理机构CA交换证书不存在" message, `zt()` returning -1, and `outDir` being empty. The last check catches a partial file that was not cleaned up. I still need to check whether the packager already deletes such a file on this path.